Creating a pivot table from a pivot cache no longer compiles or works with the current pivot field and style APIs. The field-adding step needs an explicit extra argument, and the workbook's default pivot style must be accepted as the table's style. Pivot creation should build and behave as before.

Right now, when a pivot table is created, the code loops over FieldCount and calls AddPivotField(pt, this[i]) for each cache field. It then adds the table to worksheet.PivotTables and sets pt.TableStyleInternal straight from workbook.DefaultPivotTableStyle. Other changes probably altered AddPivotField to take a third parameter and made DefaultPivotTableStyle return a more general type than TableStyle. That would break both call sites here.

I intend to pass 0 explicitly as the new argument. It is probably an index or a starting position, and I need to confirm its meaning in AddPivotField. I also intend to cast the default style to TableStyle. That cast fails at runtime if the default is ever something other than a TableStyle, so I should check what DefaultPivotTableStyle can actually return. A test should create a pivot table from a cache and assert that it has every cache field. It should also check that TableStyleInternal is the workbook default and that the row and column header flags are set.